When an import is launched for a device or a media drive, the gallery page shows only the generic page name. It cannot tell one import target from another. The page should also show which device or drive the import is for, so that import launches can be told apart and checked.

UnifiedGalleryPage.UpdateGalleryAsync sets its Content to a TextBlock holding the result of GetGalleryPageNameForTelemetry for whatever parameter it receives. An import launched with a device information id and one launched with a drive id therefore look the same. I want the import case to carry its target. When the parameter is an ImportGalleryPageParameter, I keep the telemetry name and append the DeviceInformationId, or the DriveId when the device id is null. Every other parameter type keeps showing the plain name. This needs a using for PhotosManager.Models, where the import parameter type probably lives.

The launcher is being reworked at the same time. The import prompt window now navigates its own Frame, and the collection window keeps a single Frame through NavigationService. How the page receives the parameter along both paths probably still needs a look. Edge case: the launch methods always pass one id with the other null. If both are ever null, the text ends with an empty target after the colon. A test should pin down the device-id text, the drive-id text, and the plain name for a non-import parameter.